In BAT105SE, the local variables in _MF_PERFORM_4_5 have names like val, valn and valr that say nothing about their purpose. That makes the backward scan over a 100-byte working-storage field hard to read and review. The ask is to give them descriptive names, matching the naming already used in similar routines, with no change in behaviour.

_MF_PERFORM_4_5 takes a reference to _MF_WSBLOCK and sets scanIndex to 100. It then loops over bytes at offset 22416 plus scanIndex minus 1, throwing COBOLSubscriptOverflowException if that subscript is outside 0 to 99. If the byte is 92 it overwrites it with 32 and stops. It also stops when the byte is not 32 or scanIndex is 1 or less. Otherwise it steps scanIndex down by one. That step goes through the odd absolute-value-and-modulo-10000 expression, which I keep exactly as it is. The logic is fine. The problem is only that val, valn and valr hide what each value means.

I'll rename val to workingStorage, valn to subscript and valr to previousIndex. These are the same names I'm applying in BATSFIL2's _MF_PERFORM_4_1, so the generated-style routines read consistently. I'm deliberately not restructuring the loop or simplifying the decrement. Keeping it a pure rename means the existing behaviour is unchanged and easy to verify. Any current test of this paragraph should still pass, covering the stop-at-92, stop-at-non-blank and lower-bound cases.